On phones set to a region whose date separator is not a slash or a dash (a dot, for example), or whose calendar is not Gregorian, the flight screen stores the departure and return dates in a shape the rest of the app does not expect. The search and the hotel screen then fail to read them, and the hotel screen can fail right when it opens. The stored dates should always be day/month/year with slashes and Gregorian years, whatever the phone's language or region, so booking works the same for every user.

Today the flight activity writes GlobalVariables.currentDate1 and currentDate2 with ToString("dd/MM/yyyy") under the current culture, then swaps any '-' for '/'. In a .NET format string the '/' is not a literal. It means the culture's date separator, so on a culture that uses '.' the result is something like "05.03.2024", and the dash replacement does nothing. The culture's calendar also applies, so a non-Gregorian culture can produce a different year number. The comment above the first assignment says btnSearch_Click parses these values with that exact pattern, and the hotel activity's ParseExact throws a FormatException on anything else, which ends OnCreate.

The fix on the writing side is to pass CultureInfo.InvariantCulture to every ToString that feeds currentDate1 or currentDate2. That covers the initial setup and both calendar selection handlers. With the invariant culture the output is always two-digit day and month, slashes, and a Gregorian four-digit year. The trailing Replace('-', '/') becomes redundant but does no harm. I could instead hand-build the string from Day, Month and Year, but the existing format string already states the contract and only needs a fixed culture. I need to confirm that System.Globalization is imported in this file.

The reader has to agree. Hotel's ParseExact uses "dd/MM/yyyy" with CurrentCulture, and there the '/' would match the culture's separator, not a real slash. So it should quote the slashes as literals and first normalize the culture separator and '-' to '/'. That also tolerates older values written in the culture's own shape. btnSearch_Click probably has the same weakness and still needs a look.

The aux1 values in the two selection handlers still come from a culture-dependent ToString. They set the DepDate and ArrDate text, and the second handler also uses them for ArrDate.Text, so those strings can still differ from the stored values. That needs a look. A test should run under a culture with '.' as the separator and under a non-Gregorian culture. It should select a date, check that both globals match dd/MM/yyyy with slashes, check that picking 12 Jan yields a return date of 13 Jan, and check that the hotel screen parses both dates without throwing.